PartenaireTypeConventionView is a partial class with no declared base, so it is not treated as an entity view of PartenaireTypeConvention the way other views in the project are. It should be usable as a standard entity view of PartenaireTypeConvention, consistently with the framework.

This part of PartenaireTypeConventionView declares static property descriptors, an EntityInstanceProperty and an EntityValueProperty for TypeConventionId, both typed against PartenaireTypeConvention and PartenaireTypeConventionView. That fits the entity view pattern, yet this declaration names no base type. Probably other code, such as lookups that override ViewToText over an EntityViewBase<T> and read view.Entity, expects views to derive from EntityViewBase. I want to declare the base here, fully qualified with global::, so the reference does not rely on the file's usings. The same goes for PartenaireUIView with PartenaireUI.

A partial class may state its base in one or more of its parts, but every part that states a base must give the same one. The other parts of PartenaireTypeConventionView still need a look for a conflicting base. Some now-unused usings across the project can go at the same time. A test should check that the class compiles as an EntityViewBase<PartenaireTypeConvention> and that TypeConventionIdProperty still resolves.